The command-line argument parsing in the executable uses cryptic locals named s, s0 and s1 when splitting "-option=value" arguments, which makes the option switch hard to read. Rename them to meaningful names so the code reads clearly, with no change in behaviour.

The loop over args checks whether each argument starts with "-", splits it on '=', lowercases the first piece and switches on it to set sampleRate, startBeat or endBeat via int.Parse of the second piece. The names s, s0 and s1 say nothing about what they hold. The code is plainly a key/value split, so I'll use pair for the split array, option for the lowercased key and value for the text after '='. This is a rename only. The same kind of cleanup is happening elsewhere in the codebase, such as buffer/x becoming output/input in Connect and inn becoming inputNote in the note modifier.

Behaviour must stay identical. An argument with no '=' still throws on pair[1]. A non-numeric value still throws from int.Parse. Unknown options still fall through the switch silently. I'm deliberately not fixing any of those here. A test should confirm that -rate, -start and -end, in any case, still set the same fields.